The video wall's screen polling has two crash paths. Unticking a screen while polling runs can leave the round index pointing past the end of the shortened list. Starting polling with a non-numeric, zero or overly large interval throws. Both should be handled gracefully, without exceptions.

When a screen is unticked, the handler takes its tag out of m_pollScreenList but leaves selectScreen_count alone. If that index was at or beyond the new Count, the next timer tick probably indexes past the end and throws. The simplest fix that keeps the round predictable is to reset the index to 0 whenever it is no longer below Count, so the round restarts at the first remaining screen. I prefer this to clamping to the last entry, which would show one screen twice. An empty list also resets to 0, and that is harmless because the start path already checks Count > 0.

Start calls int.Parse on times.Text, so pasted text throws. Zero gives a zero interval. A very large value overflows once converted to milliseconds. I plan to use TryParse and return early unless the value is at least 1 and no more than int.MaxValue / 1000. Returning early means the timer never starts and the stop button stays disabled. Tests should cover removing the current last screen mid-round, and starting with "abc", "0" and an oversized number.